Setting the Markup or Text property of this control to null currently passes the null straight into the markup-rewriting step, which probably fails. Clearing the control by assigning null should work without error and leave the control showing nothing.

Today the Markup setter stores the raw value in originalMarkup. It then assigns markup from UpdateMarkup(value) and calls LoadHtml, which reads that field. The Text setter does the same with UpdateMarkupFromText. Neither path checks for null. So clearing either property hands null to the rewriting helpers, and they most likely dereference it. The fix I want is to guard only the rewrite: when value is null, markup becomes null and LoadHtml still runs, so the control empties.

I'd rather guard at the call site than make both helpers null-tolerant. The setters are where null has a clear meaning, "show nothing". The helpers can keep assuming a real string. Because Text and Markup share the field, a null in either should clear what is shown, whichever was set last. I still need to check that LoadHtml copes with a null markup. A test should set each property to a value, then to null, and assert there is no exception and the property-changed notifications still fire.